The weekly hours breakdown in the per-contract report is wrong. Shows on a Sunday later in the day than the contract's first show are left out of that week's total. Shows early on a Monday can be missed as well. The list of shows and rooms for a contract is also off: the first show is not listed, and the last show's room never appears. The weekly totals should cover each calendar week from Monday to Sunday in full, and every show of the contract should be listed with its room. These reports feed contract paperwork, so the figures must be complete.

The week start debutsem is the first show's dt, stepped back day by day to a Monday. It keeps the show's time of day. Each week then counts shows with dt at or after that Monday time and strictly before debutsem plus six days. That window stops at the same time on Sunday, so later Sunday shows are excluded. Monday shows earlier than that time fall before one window and after the previous one ends, so no week counts them. The fix is to take dt.Date before stepping back, so the week starts at Monday 00:00, and to widen the window to seven days. Then consecutive weeks meet exactly with no gap or overlap. The do/while that advances by seven days while debutsem is before the last show's dt stays as it is. I still want to check the case of a last show at exactly Monday midnight, since that comparison is strict.

The listing loop has a separate bug. It starts at i = 1 and reads the room of show j before reassigning j to show i. Each room therefore belongs to the previous pass, the first show's room comes in at i = 1, and the last show's room is never read. The show-name line is built after j moves, so it starts at index 1 and the first show's name is skipped. I could keep the lag and add a step after the loop for the last room. But it is simpler and clearer to start at 0 and set j from showids[i] at the top, so the room and the name both come from the same show on every pass.

A test should use one contract with shows on a Sunday evening, a Monday morning before the first show's hour, and a mid-week day. It should check that each lands in the right week's hours and that no hours go missing. It should also check that the first show's name appears in the listing and that the last show's room is included.